InteliNote documents cannot be stored or read today. Every document operation (fetching a document, adding one, updating it, deleting an audited one) and deleting a note from a page throws a "not implemented" error. A document's pages, their images and the points (notes) on them need to round-trip through the office database. A lookup that names an office must only return that office's documents. Deleting a note must drop it from its page, and deleting an audited document must remove the document entirely. Without this, documentation attached to a visit is unusable.

Right now `Document.getDocument`, `AddDocument`, `UpdateDocument`, `DeleteAuditedDocument` and `clsPoints.DeleteNote` all throw `NotImplementedException("InteliNote documents")`. The office entity only knows `Documents` with an ID and a name. Pages, images and points have no entity at all. So I need `Pages`, `Images` and `Points` entity classes keyed by `PageID`, `ImageID` and `PointID`. I also need to give `Documents` the office, visit, revision and parent columns that `clsDocumentsData` carries.

For reading, I keep the pages and points as separate rows rather than modelling EF navigations. `getDocument` filters on `DocumentID`, and also on `OfficeID` when an office is passed. It loads the document's points once and orders pages by `PageNumber`. Each page gets its image by `ImageID` and its own points by `PageID`. For update, I remove the existing pages and rewrite them with a shared write helper instead of diffing. That is simpler, and it keeps the stored pages and points matching exactly what the caller hands in. `DeleteNote` just removes points with that ID and saves. Whether images are removed along with their pages needs a check in the delete helper.

The end-to-end test should add a document with one page, one image and one point, then check four things. A lookup under another office returns null. The image bytes and the point's `ElementID` come back. After `DeleteNote` the page's points are empty. A rename survives `UpdateDocument`, and `DeleteAuditedDocument` leaves nothing behind for `getDocument`.